The password-change test drives the engine's remote dialog through DeviceEngineTests.Set, a helper owned by another test class. Its typing, clicking and closing should instead use the controls directly, so that helper can become private. The test must still show a wrong current password is refused.

Today the test finds the three password boxes with FindRemote and fills them through DeviceEngineTests.Set, which invokes the property setter on the control's own thread. It clicks OK through dialog.Invoke on AcceptButton.PerformClick, and closes the modal dialog by setting DialogResult through the same helper. Other test files use that helper the same way. Making it private means every caller has to move, including this one and the option-dialog tests elsewhere. I will assign Text on the boxes directly, call AcceptButton.PerformClick directly, and set DialogResult to Cancel. I will also call Close(), because setting the result alone may not end the modal loop when it does not happen on the dialog's thread.

The helper's own comment says a set through the proxy runs on a remoting thread of the engine, not the window's thread. I still need to check that these controls accept that, and that PerformClick still runs the password validation. The test should pin down that after a wrong current password the dialog stays visible, "secret6" is still valid, and the dialog then closes.